In the main label editor, the New and Delete toolbar buttons and menu items do nothing when clicked. When the new-label dialog does run, at startup without the thumbnail database, only the status bar is updated, and that happens even on Cancel. The chosen label, text, dot-matrix mode, background and line spacing never reach the editor. Delete should confirm first, remove the current label and leave a clean editor. Separately, on Mono a label's font can come out with the wrong style, because the same family matches more than once.

Right now the only place that opens DialogNewLabel is the selector routine, and only when the THUMBDB file is missing. It creates the dialog and passes CalVal and CurrentLabel. It then calls ShowDialog and ignores the result. It copies CurrentForm and CurrentLabel into the two status labels and disposes the dialog. Cancelling still overwrites the status bar. The editor's own state is never touched: _currentFilePath, _currentFileName, _fontSelectorMode, _barcodeText, _labelTitle and the RTF text all stay as they were. NewTSB, NewMI, DeleteTSB and DeleteMenuItem have no Click handlers, so those controls are dead.

I'll pull the dialog handling into one NewLabel routine. The New button and menu item will call it, and so will the no-THUMBDB branch, so there is a single place that applies the result. It will also pass the current RTF into the dialog. Everything is applied only when the dialog returns OK. That covers the status labels, the file path and name, and the dot-matrix mode, which also sets the panel colour (Lime for 0, RoyalBlue otherwise). It covers the background, clearing WriteLabelPB's image when the background is empty, and the line spacing into _labelTitle. The RTF goes back into the editor and the form panel is made visible. The dialog sizes the panel and sets the background image itself, so I won't repeat that here. In the selector branch, lAbort still becomes False after the call, whatever the dialog returned, so that flow is unchanged apart from Cancel no longer touching the status bar.

Delete will ask with the LabelReally text as a Yes/No question, matching the label selector, and return on anything but Yes. On Yes it calls clsCareLabel.DeleteLabel with the current name and sets the name and ToolStripStatusLabel4 to cNoForm. It then clears the editor. Order matters here: clearing the RichTextBox raises TextChanged, and MarkLabelModified then sets _fileModified and enables Save. So _fileModified must be reset to False and Save and Print disabled after the Clear, not before. Disabling Print matches UpdateMenuState, which treats cNoForm as no file.

The font code loops over the installed families and builds lFontStyle by adding Bold and Italic when they are available. On Mono a family probably appears once per font file. The loop keeps going after the first match, so a second match adds the styles onto lFontStyle again and yields a wrong style. I'll exit the loop after the first matching family rather than trying to de-duplicate the family list up front. I'll also build the Font with a direct CType of lFontStyle to FontStyle instead of going through ToFontStyle. Whether ToFontStyle is still used elsewhere needs a look.

Tests should drive the real click path. For New, the test clicks NewTSB with text already in the editor, fills ComboNewForm and TextBoxLabelName, and presses OK in the dialog. It then checks four things: _currentFileName is NEW1, ToolStripStatusLabel2 shows the chosen form, the editor text is empty, and _labelTitle is "180". For Delete, the test saves a label, sets it as the current name, answers Yes to the question, and clicks DeleteMenuItem. It then checks that the label is gone, that the editor is empty, and that the modified flag and Save stay off despite the TextChanged event.